The nested NativeRecordView value type inside NativeObjectProxy3 has no storage for its native field handles, so its static initializer and field accessors probably cannot compile or reach the native fields. The wrapper needs these handles so that field reads and writes on the record work.

The static constructor of NativeRecordView depends on the outer NativeObjectProxy3 class pointer being resolved first, because it looks up the nested type through that class. It then probably resolves field handles by native name, including Priority and several names whose meaning is unclear. Nothing on the class declares where those handles are stored. The sibling nested types in the same outer class, PackedStateBlock and NativeMemberCache, are being given the same kind of declarations, so the gap is probably the same everywhere. Other wrappers, such as RegionBounds and JoystickRecord, need matching declarations too.

I plan to declare one private static readonly IntPtr per field and follow the existing NativeFieldInfoPtr_ naming. readonly works because the static constructor should be the only place that writes them. I prefer this to resolving a handle on each access, because it keeps lookup in one place and keeps the handles consistent with the other wrappers. Each declaration must match the name that the constructor assigns, and I still need to check that constructor. A test should force type initialization, check that each handle is nonzero, and round-trip a value such as Priority.